When payload-setting or XML loading fails partway through, the object's notification flag stays switched off. After that, changes to the object no longer raise notifications, and nothing tells anyone why. Notifications should be switched back on whenever the operation had turned them off, no matter how it ends: success, caught exception, or an early failure return during XML parsing.

In the payload-setting block, `_SendNotification` is set back to true only on the success path. If `LocationID.SetPayloadData` or anything earlier throws, the catch just sets `retval = false` and the flag stays false. The comment there even says so. The XML loader has the same problem. In the `AGC_AutomaticGainControl`, `Filter` and `LocationID`/`LocationID_LocationID` cases, a false result from the child `FromXml` returns right away. That skips the restore that probably sits after the loop. So one failed load quietly turns notifications off for good.

A try/finally around the whole body would be the cleaner shape. But the success path already restores the flag at a specific spot, and I'd rather not shift when it flips relative to the code after it. So I'm keeping the change local. In the catch, and before each early return, I restore the flag when `sendNotifications` is false, which matches the existing success-path condition. That way the flag is never forced on when the caller didn't turn it off. I'll update both comments to match. Other early returns elsewhere in the file may need the same treatment and still need a look. Tests should cover two cases. A child whose `FromXml` returns false must leave `_SendNotification` true afterwards. A throwing `SetPayloadData` must also leave it true, with the method still returning false.